In the event top scene controller, the field that records which event's top prefab is loaded, and the local variable read from the event manager, are named as if they held a model path. They actually hold the event ID. The names should say that, so readers are not misled about what the reload check compares.

`GetAssets` reads `CheckEventID` from `EventManager` into a local called `model_path`. It compares that local against the field `nowModelPath` to decide whether to only call `Refresh` or to reload. Later it feeds the same value into `string.Format` with `m_prefab_name` ("Top/Event{0}_Top") to build the asset name. So the value is an event ID, and the real path is only derived from it afterwards. The current names suggest the field stores the formatted path, which makes the reload check look like it compares something it doesn't.

I am renaming the field to `loadedEventID` and the local to `eventID`. I considered storing the formatted path instead, since that would make the old name accurate. But it adds work for no behavioural gain, and comparing the raw ID is what the guard actually means. This is purely a rename. The comparison, the `LoadedModel != null` condition, the empty-string initial value and the prefab name all stay the same. Both names are private or local, but I'll still check nothing else in the file references `nowModelPath`.